The string keys and request codes used by the point-measurement screen all carry a "zxcv" prefix, for example CConst.c_zxcvPoint, c_zxcvActivatePointAverage and zxcvGPSSettingLeft. The prefix means nothing and makes the code hard to read and search. The shared constant names are being cleaned up across the project, so this screen has to use the plain names or it will stop building. Titles, tab captions, warning texts, the averaging round trip and the generated summary string must behave exactly as they do today.

This screen looks up almost all of its user-facing text through Strings[...], keyed by constants. The app bar title is picked from the measure type: GPS, dist-dist, align-offset or TPS. The Pages arrays for the tabs come from the same lookups, and for TPS they also depend on MeasureMode. The point-name checks show warnings built from c_zxcvWarning, c_zxcvInvalidPointName and c_zxcvWarningPointname. The overwrite prompt adds c_zxcvOverwritePoint. Averaging starts an activity with request code c_zxcvActivatePointAverage and picks it up again in OnActivityResult. The summary string joins field texts with c_zxcvUnitNone as the separator. Every one of these names has the same meaningless "zxcv" prefix. Some are qualified with CConst. Others, such as zxcvGPSSettingWithPara, zxcvTPSOffsetPoint1H_A, zxcvF1, zxcvF2 and zxcvTPSOffset, are used without a qualifier, probably because they are declared on this class or something it inherits from.

The constant definitions are probably being renamed in the same effort. Once they drop the prefix, every use here stops resolving. So the job is a pure rename at each use site. Nothing about lookup order, array sizes or control flow changes. I am renaming rather than adding aliases that keep both spellings. Aliases would leave two names for every key, and the point of the cleanup is to get rid of the prefixed form.

The request code needs the most care. c_zxcvActivatePointAverage is used in StartActivityForResult inside Avarage and again in the else-if branch of OnActivityResult. Both sites have to change together so they keep comparing against the same value. Otherwise the averaging result could fall through to another branch, and the screen would never write the averaged point back or finish. The comments that name the constant, one near the CalcPointAverage call and one on the closing brace of that branch, should follow the new name too, so a search still finds every mention.

For the unqualified names, I still need to look at where they are declared and confirm they are renamed to exactly the forms I use. Short names like F1, F2 and TPSOffset are the main worry. Without the prefix they could clash with an existing member, an enum value or a key name in scope, and that would either fail to build or quietly bind to the wrong thing. The same check applies to CConst members such as c_Point, c_Code and c_Sketch: the constants class must not already use those names for something else. The separator c_UnitNone keeps its value under the new name, so the summary string is assembled the same way.

Beyond this file, any other screens, adapters or base classes that use the prefixed names have to be updated in the same pass. There may also be string tables or resource keys tied to the old names, and those need a look. If Strings is indexed by the constant's value rather than its name, only the identifiers change, which is what I expect here.

A clean build is the first check. After that, tests should show that nothing visible changed. Each measure type and each TPS mode (Standard, OnlyHA, OffsetHA, OffsetVA, F1F2, OffsetDistance) should give the same title and the same number and order of tab captions as before. An invalid point name should still show the same warning and jump back to the first tab. An averaging run should still come back through the average branch, store the measure, return Ok and finish. The summary string should stay byte-for-byte the same for the same inputs.